The My Account settings page still depends on the ZalsatiaUtilities library for its practitioner record. It should work with the practitioner entity from P7DataCenter, the data layer the settings pages use to save practitioners, so account creation and edits persist like other practitioner data.

Today the page imports ZalsatiaUtilities and declares CurrentPractitioner with a bare Practitioner. The same bare name is used when no practitioner is loaded yet: the save path creates a new one, gives it a fresh Guid as Prac_ID, and copies the agency and headquarter IDs from Tools.CurrentPrat. Which type the bare name resolves to depends on the imported namespaces, probably the ZalsatiaUtilities one. I want both the property and that construction to be P7DataCenter.Practitioner, the type PodosatDataProvider.SavePractitioner and GetPractitionerByID work with, and I want to drop the ZalsatiaUtilities import.

I'll write the full P7DataCenter.Practitioner name rather than add a using for P7DataCenter. Other namespaces the file imports, perhaps LanbeTo or the PodosatControls ones, may also expose a Practitioner, and the full name avoids any ambiguity. I still need to check that nothing else in the file relies on ZalsatiaUtilities. Callers that assign CurrentPractitioner must now pass the P7DataCenter type, and Tools.CurrentPrat's Prac_ fields must still match. A test should check that saving a practitioner adds it, then updates it. It should also check that the stored password uses the same MD5 form as synchronised accounts, and that the agency's admin list hides deleted practitioners.